The test host for P1 sets up a Store User session by calling straight into the edge database, handing it a hard-coded list of permissions. No test ever takes the real sign-in path. Nothing checks that an access code matches an EMPLOYEE record, that a wrong code is refused, or that the permissions come from that record. The store's POS database also lacks the archive support that P5's setup installs, so any feature that reads the archive columns cannot be tested. The host should sign its user in the way a real store does and should match a real installed store.

Right now EdgeHost creates the POS and LOGSERVER databases from the shipped schema and inserts a SETUP row that points at the pictures folder. It then gets a session from EdgeDatabase.CreateFirebirdEmployeeSessionAsync, passing employee 10001 "P1" with "inventory.items" and "management.store_setup" typed in. That session never touches an EMPLOYEE row, so the whole access-code flow goes untested. The POS database also stays at the bare shipped schema. Features that read ITEMS.DELETED, which the archive support adds, probably fail against it. The digital-menu item search is one of them, and I want StationScopeTests to cover it.

I'll insert an EMPLOYEE row while the connection that writes SETUP is still open: ID 10001, DESCRIP 'P1', PASSWORD '100011', and BACKOFFICE, INV06 and MAN03 all set to 1. My assumption is that those flags map to back-office access, items and store setup, which matches the permissions the fake session held. That mapping still needs a check against the sign-in code. Next, after the connection closes, I'll call LocalFirebirdServerSetupService.InstallArchiveSupportAsync on Main. I'll give it a server description for 127.0.0.1 on port 3050 with SYSDBA/masterkey and UTF8, the same setup step P5 runs. The service may be internal, so the Tools project's InternalsVisibleTo list needs an entry for OblaRo.ProductEdge.Tools.Tests.

Once the client exists, I'll POST accessCode "100011" to /api/v1/local-auth/access-code and read the body as LocalAuthResult. Its AccessToken goes into the bearer header, replacing the token from the old session. I prefer this to keeping the direct database call and adding a separate sign-in test, because then every test in the collection runs under a token earned through real sign-in. If the mapping from EMPLOYEE flags to permissions is wrong, the item and store-setup tests fail. One result I haven't handled: if sign-in itself fails, the null-forgiven result or a missing token breaks setup in a way that is hard to read. I could assert success first if that turns out to be a problem.

For the negative case, a second POST with "100019" must come back 401 Unauthorized. That pins down that a wrong code is refused instead of falling through to some default user. I'll also update the class summary to describe the archive support and the access-code sign-in. In StationScopeTests I'll insert an ITEMS row with ID 10054 and search "menu taco" to confirm the search finds it now that the column exists.